The change page queues notifications under ChangeNotificationEvent members that no longer match the vocabulary the rest of the notification system now uses. These are Escalated, Updated, ServerCommunication and CustomerCommunication. The problem page and the service-contract code have moved to names that say what actually happened, such as WorkHistoryAdd and Reassignment. The change page should queue the same kinds of events under the matching names: reassignment, work history added, results recorded and customer work history added. That way the queued notifications line up with what the notification templates and consumers expect.

Today the change page's dispatch method tests the events bitmask flag by flag. For each set flag it calls PlaceNotificationInQueue with that flag, so a combined value saves one record per flag. Three of those flags are Escalated, Updated and ServerCommunication. Later, when the event is Updated and a ChangeWorkHistory is supplied, the history entry replaces the message. The customer-notification path stamps ChangeEvent as CustomerCommunication.

The enum is being renamed alongside ProblemNotificationEvent. Those names describe generic states rather than the concrete actions the page reports. I map them as follows. Escalated becomes Reassignment, which is what routing does. Updated becomes WorkHistoryAdd, which is what carries historyData. ServerCommunication becomes ResultsRecorded. CustomerCommunication becomes CustomerWorkHistoryAdd. I rename in place rather than adding new members beside the old ones. Keeping both would leave callers free to pass either name and split the notifications.

The order of the checks stays the same, so a combined mask still queues records in that fixed sequence. The special case that uses historyData.Entry as the message must follow the rename to WorkHistoryAdd. If it doesn't, work-history notifications fall back to the routing comment or an empty message. The null check on historyData stays as it is. I still need to look at every caller that builds the events mask on this page, at the enum definition, and at any stored numeric values. If the flag values shift, existing queued or persisted records would be misread.

A test should check three things. First, a mask combining Reassignment and WorkHistoryAdd queues two notifications with those events. Second, the WorkHistoryAdd notification carries the history entry as its message. Third, the customer path saves CustomerWorkHistoryAdd.